The login tests and the data tests each carry their own private copy of the logic for "restart the game on the same data folder, as a fresh process would" and for "pick a server address nobody is listening on". The copies have already drifted: the data tests take a boolean for server up or down, while the login tests take an optional URL. The harness also builds its own dead address internally. I want one shared way for any test to restart the game, optionally pointing it at a different server, and one shared way to get an unreachable server address, so that future tests don't grow yet another copy.

Today LoginTests has a static Restart(game, serverUrl) that calls EngineHost.Reset, sets EngineHost.DataPath from game.DataPath, calls GameHarness.ResetStatics, optionally sets GAME_SERVER_URL, and then calls game.Start. It also has DeadServerUrl, which opens a TcpListener on loopback port 0, reads the port, stops the listener and returns an http URL for that port. DataTests has a near-duplicate Restart(game, bool server) that inlines the same free-port trick and always sets GAME_SERVER_URL. GameHarness's constructor already computes FreePort when there is no server. That makes three spellings of the same idea.

The restart sequence only touches engine and harness state: EngineHost.Reset, DataPath, ResetStatics, GAME_SERVER_URL and Start. So it belongs on GameHarness as an instance method, Restart(string serverUrl = null). A null URL leaves GAME_SERVER_URL as it was, which matches what the login tests rely on when they restart against the same live server. I prefer the string parameter to DataTests' boolean. A URL covers both the "server up" and "server down" cases, and the login tests also need "whatever is already set". The dead address becomes a public static DeadServerUrl built on the existing FreePort. The constructor can then use it too, instead of concatenating the port itself.

DataTests' server: true case becomes an explicit "http://127.0.0.1:" + ServerPort(). Its server: false case becomes DeadServerUrl(). One subtle difference is that the old DataTests helper always overwrote GAME_SERVER_URL. Every caller there now passes a URL, so that behaviour holds. In LoginTests, the calls that previously passed no URL still pass none. The test that sets ConfigData.Domain to a dead URL keeps doing so, now through the shared helper. The helper's ordering of reset, then statics, then environment, then Start stays the same as before, so the tests should not change meaning.

No new test is needed. The existing login and data tests are the check: they should pass unchanged in intent. That covers restart preserving saved data, the offline nickname, the queued offline records being replayed once the server is back, and expired sessions or a server restart producing the expected user ids. FreePort's implementation is worth a quick look, to confirm it still releases the port before returning.